In the address book, clicking a group node that is already selected throws away the filtered view. It reloads the full, unfiltered list (group 0). A second click on the same group should leave that group's list in place. A missing event argument should still fall back to the full list.

Today tvGroup_NodeMouseClick loads bll.GetList for the clicked group when the node differs from the last one, and it stores the node name in _nodeName. Every other case goes to a plain else that calls GetList(0) and FillListview. That else catches two different situations: a null e, and a repeat click on the node that is already selected. Treating the repeat click as "show everything" is the cause. A user who clicks group 5 twice unexpectedly sees all contacts.

I'll narrow the else to else if (e == null), so only the null case still reloads group 0. A repeat click then matches no branch and the list view keeps what it shows. I prefer this to clearing _nodeName or reloading the same group, because it avoids a pointless query. The summary comment needs updating to match. I still need to check whether other code calls this handler with null expecting a reset. A test should cover three cases: a repeat click keeps GetList(5)'s results, a null e loads GetList(0), and clicking a new node loads that group.